When no user or password is given, connections still build their connection string from an OS-authentication keyword and an active-result-sets option that the target provider does not recognise, so Windows-authenticated connections fail. Separately, "bigint" parameters are typed as 32-bit Oracle integers, which silently overflows large values. Both should work.

In the branch that uses the OS account, the code sets conn.ConnectionString to "Data Source=<jtdb>;OSAuthent=1;MultipleActiveResultSets=True", or to just "OSAuthent=1" when jtdb is empty. OSAuthent is probably not a keyword the underlying client accepts, and MultipleActiveResultSets is probably not supported either, so the connection string is rejected or ignored. I'll use "Integrated Security=yes" in both branches, keep the Data Source part when jtdb is set, and drop MultipleActiveResultSets entirely. Any code that relied on several open readers per connection still needs a look. The shared-active-connection-string logic below stays as it is.

In the type mapper, "bigint" maps to OracleType.Int32, which can't hold values above the 32-bit range. OracleType.Number is the natural choice, since "number" already maps to it and it holds 64-bit values. Tests should cover opening a connection with and without jtdb under integrated security, and binding a bigint value above Int32.MaxValue.